In the Box class, the two locals that hold the offset from the previous position to the current one are named xBox and yBox. The names read as if they were box coordinates, not deltas, so the direction-choosing logic is harder to follow than it needs to be. I want them renamed for clarity, with no change in behaviour.

The direction code sets _direction to "MoveToLeft" by default and turns Animated on. It then subtracts the current x and y from Prev.x and Prev.y into locals called xBox and yBox. It checks the horizontal difference first: positive gives MoveToLeft, negative gives MoveToRight. Only when that is zero does it check the vertical difference, where positive gives MoveToBottom and negative gives MoveToTop. The names suggest a box position rather than a signed displacement, which makes the sign checks look odd. I'm renaming them dx and dy, the usual names for a difference.

This is a pure rename of method-local variables. Nothing outside the method can reference them, and no other file needs to change. Every comparison and its order stays exactly as it is, including the tie case where both deltas are zero and the default MoveToLeft is kept. Existing tests, if any, should pass unchanged; a test could pin down one move in each of the four directions plus the zero case.